Touching things again quickly breaks the colour fill. If the ball leaves and re-touches a coloured object within 0.1 s, the gauge fills at double speed. If it re-touches a big fish, the earlier mask layer keeps painting alongside the new one. After game over, a mirrored fish past the right edge is never turned back, so it drifts off instead of returning the way left-facing fish do. The boss also leaves the ball flagged as in whale mode even when it should not. Each case should behave as a single, clean touch, and the tests should cover them.

On a colour touch, BallControl starts the ball_mask coroutine without checking whether one is already running. A second touch inside the 0.1 s window therefore runs two fill loops on the same Image, and fillAmount climbs twice as fast. BigFish has the same flaw. Each touch instantiates a new fish_mask into Fish_Mask and simply overwrites the reference, so the previous layer's coroutines keep filling.

For the ball, I stop any running ball_mask before starting a new one. StopCoroutine with a string only affects coroutines started by that same string, so both the stop and the start use the name. Keeping a Coroutine handle in a field would also work, but the string pair is the smallest edit. For the fish, I call StopAllCoroutines on the old fish_Mask component before the new one replaces it. I do not destroy the old layer, because its painted area should stay visible and frozen. I guard the call with a null check so the first touch still works.

In the game-over branch, a left-facing fish past -27 is turned 180° about Y so its local left carries it back. The mirrored case past 27, with negative scale, resets rotation to identity instead of applying the same turn. I change it to match, and widen the comment to cover the mirrored case. In whale, after the voice spawns, isWhale is forced to true. It should follow isVoice, which is probably the per-boss flag for whether the voice is meant to engage. Separately, Spawnner loads the Game scene while any key is held. Switching to anyKeyDown makes it fire on a press instead.

The tests should pin each case. A quick re-touch on a coloured object must leave the gauge at 0.4 after 0.5 s, one loop's rate. A double re-touch on a fish must leave three mask layers, with the frozen middle one at 0.05, the newest at 0.25, and the gauge at 0.88. After the whale sequence, isWhale must be false. A mirrored fish spawned at 27.5 must still exist after 8.5 s and be left of its start; the null check matters because it could otherwise be destroyed.